The admin pages show their message boxes through startup scripts whose alert calls do not end with a semicolon. Each alert should be a complete, terminated script statement, written the same way on every admin page. Then the generated scripts do not depend on how the browser fills in missing semicolons, and they stay correct next to other script text.

In the add-member handler, both branches call ScriptManager.RegisterStartupScript with the key "Alt1" and with addScriptTags set to true. One branch says the user name already exists. The other, after AutoWebClass.Membership.CreateUsers, says the member was added. Both pass a bare alert(...) call with no terminating semicolon. That works only because JavaScript inserts the semicolon itself. If another statement follows it in the same script, the result is fragile. The same unterminated form is repeated across many admin pages, including alerts built from ex.Message.

There is no shared helper that builds these scripts. Each call site writes its own string, so adding a helper would be a wider refactor than this needs. Instead I append ";" inside each script string and leave the message text, the control, the key and the addScriptTags flag as they are. I have to make the same edit in every admin page that registers an alert, so the style is uniform. A test should render each branch and check that the emitted script ends in "');" and that the message wording is exactly as before.